The ruins battle's chest holds a potion and a pouch of gold, but only the potion ever comes out. After salvaging the Healing Draught, no reward popup appears for the gold, so the player never sees or collects it. Looting a chest in battle should also offer gold, artefacts and wisdom through the reward popup. The popup should show the amount, and its continue button should add that gold to the player's total.

In AddBattleRules I wire the interactable and looting actions into the battle nest: Interact, Escape, the item, gem, rune and tome looting actions, and SellLoot. Each looting screen comes from characterUI. No handler exists for resource loot, so when the chest's second entry (the gold pouch) arrives as a LootResourceAction, nothing in the battle picks it up. That is probably why the pouch is lost after the potion is salvaged.

I'll add a LootResourceAction the same way the others are added, with Add<> under actions. I'll set NestName to "LootResourceAction" and append it to nest.ActionHandlers with the rest. Its RewardUI comes from the existing RewardPopup helper, parented to characterUI.transform.parent with the design data, so the popup looks like the one used elsewhere. Building it through the helper is better than hand-assembling another UI copy. I set InBattle on the popup, since it presumably behaves differently outside the overworld. I still need to check what that flag changes. The summary comment should mention the reward popup and its "RewardContinue" button.

The test needs to pin down the sequence. Open the chest and salvage the draught, and gold rises by the sell price. Then the popup's RewardTitle shows the pouch amount in the gold colour. Clicking RewardContinue raises gold by that amount, and the chest is gone afterwards. The test describing the ruins setup also has to say that the chest holds a pouch of gold.